The system print mode tag for Graphics mode with Tech quality (Id 7) has the fallback display name "PhotoTech". It is a Graphics tag, and its localization key is PrintModeTag_GraphicTech_Name. When no localized string is available, users see "PhotoTech" in the list. That is misleading, because they may think it is a photo mode. The fallback name should be "GraphicTech", so that it agrees with the graphics mode, the key, and the naming of the other system tags.

The system user list is built from a fixed set of LantavoPrintModeTag entries. Each one gets SetLocalizedDisplayName with a resource key and a fallback name. Every other entry's fallback matches its key and its GraphicsMode/QualityMode pair. Examples are GraphicDraft, GraphicNormal and GraphicQuality for Graphics, and PhotoNormal and PhotoQuality for Photo. Entry 7 is Graphics/Tech with key PrintModeTag_GraphicTech_Name, but its fallback is "PhotoTech". A comment above the entry already notes the mismatch. This looks like a copy error, not something intended.

The fix is to change the fallback string to "GraphicTech" and drop the comment, since it no longer applies. I am keeping the Id, the modes, the key and the order. Renaming the key would not be right, because the key is already correct and resource files probably depend on it. I should check whether any resource file defines PrintModeTag_GraphicTech_Name with photo wording. I should also check whether anything matches on the literal "PhotoTech", such as stored user data or lookups by display name. A rename could break either of those.

The existing test only checks the first and last tag by GraphicsMode/QualityMode, so it would never catch this. I'll replace it with an assertion over the DisplayName of all nine print mode tags, in order: LineTech, LineNormal, LineQuality, GraphicDraft, GraphicNormal, GraphicQuality, GraphicTech, PhotoNormal, PhotoQuality. That covers both the fallback text and the ordering. It assumes the test runs with fallback names and not translations. If it doesn't, I'll need to confirm the localized values for that culture match these names.